With Preferences › Metric chosen, the amp's temperature should show in Celsius on the Supervise panel and on the IC column status, and in Fahrenheit otherwise. Today that choice rests on a bare number rather than the metric setting itself, and nothing tests it.

Today both SupervisePanel and the IC column status code in Amp decide whether to convert with MainPreferences.Measurement = 1. The amp reports Fahrenheit, and the Celsius branch computes Math.Round(((t - 32) * 5) / 9). The literal 1 only works if it happens to match the metric member of RCData.Prefs.MeausurementSystem (the enum's spelling is odd, but it is what callers use). I compare against MeausurementSystem.Metric in both places and update the comments to say "the metric system" rather than "Measurement 1". That ties the behaviour to the preference itself rather than to a number. Reordering the enum could otherwise silently flip the display.

The test should fix a concrete case. The amp reports 125 °F. I set Measurement to Metric, open the amp tab and expect TempLabel to read "52 C": 93 × 5 / 9 is about 51.67, so it is not a halfway value and banker's rounding does not matter here. MainPreferences is shared global state, so I save the old value and restore it in a Finally block.